The device info page, which is filled from the calibration reply (command address 5), shows garbled text when a two-byte GB2312 character falls across two report packets. Longer info, such as a sensitivity line containing 敏, should read correctly on every line.

Right now the commandAddress == 5 branch loops over listByte. For each packet it copies 60 payload bytes from offset 5 into temp and adds them to listByteCalibration. It then decodes temp by itself with gb2312 and appends the result to a StringBuilder. A GB2312 Chinese character is two bytes. When the first byte ends one packet and the second byte starts the next, each half gets decoded alone and turns into replacement characters. That is the breakage seen with 灵敏度, where 敏 sits at payload bytes 59 and 60.

The accumulated listByteCalibration already holds the whole payload in order. So I drop the StringBuilder and decode that list once after the loop. I prefer this to carrying a leftover byte between packets, because it is simpler and the full buffer exists anyway. ResultModel.listByte stays the same. The test should reply with info long enough that a character spans the packet boundary, and check that every line comes back intact.